In a database holding several companies, billing and birthday messages can show the wrong company's data. The interest, fine and grace-period parameters, and the branch name and trade name, are looked up by parameter name or branch code only, so another company's values can leak into a client's message. Each message should use only its own company's settings and branch.

In the repository, the list of pending entries reads F_JUROS, F_PERCMULTADEFAULT, F_DIASCARENCIAJUROS and F_CARENCIAMULTA through subqueries on GPARAMETROS that filter only on PARAMETRO. Once a second company has the same parameter, the subquery matches more than one row, so it either fails or returns whichever row comes back. The client query also joins GFILIAL on CODFILIAL alone, so branch 1 of company 2 can supply NOME and NOMEFANTASIA for company 1's clients, or duplicate the client rows. The fix is to tie each subquery to L.CODEMPRESA and add CF.CODEMPRESA to that GFILIAL join, the way the FLAN query's GFILIAL join already does. A global GROUP BY or FIRST 1 would only hide the ambiguity. Any other lookups that still filter by parameter name or branch code alone probably need the same check.

The tests should fail without this. In the billing test I add company 2 with F_JUROS set to "5" next to company 1's "2", so the rendered [PJUR] has to show company 1's rate. In the birthday test I add a GFILIAL row for company 2, branch 1, "Outra Ltda"/"Outra Centro", so [NFIL] must still give company 1's branch, the birthday client gets exactly one message, and "Outra" must never appear.